References to the C1 FlexGrid library across the VB.NET forms and classes are written as relative names starting with `C1.`. These can fail to resolve, or resolve to the wrong thing, once a project namespace or member also named `C1` is in scope. They should bind to the library unambiguously everywhere, with no change in behaviour.

In CJctVolBal the loop walks the grid rows from the bottom up. It reads column 3's text through `.Cell(C1.Win.C1FlexGrid.Classic.CellPropertySettings.flexcpText, ...)`, relabels "Inlet Elevation" to "Elevation" and removes the "Outlet Elevation" row. The `C1` prefix is looked up relative to the enclosing namespace and imports. If any project namespace, class or member named `C1` comes into scope, the lookup lands there and the code stops compiling or binds wrongly. Prefixing with `Global.` forces the lookup to start from the root namespace. I prefer that to an import alias, because it matches what the designer generates and needs no per-file import bookkeeping.

The same qualification has to go onto every other `C1.Win...` reference, such as TextAlignEnum, AllowSortingEnum, ClearFlags and EditableSettings in the other forms and classes. Logic stays identical. A build is the main check, and the single-elevation grid should still show one "Elevation" row and no outlet row.